The healing methods in this comp are named as if they heal one random hediff. In fact they sweep every matching hediff. Anyone reading the tick logic is misled about how much healing happens per interval. The names should describe the real behavior, with no change to what the code does.

When ticksToHeal reaches zero, the tick code calls TryHealRandomPermanentWound and TryHealRandomHediffTendable and then resets the counter. The comment in the first method says it walks every hediff and reduces each bad permanent one by healPoint. It does not pick one at random. The second method also loops over the whole hediff set with a foreach. Both "TryHealRandom" names are wrong. The similar comp elsewhere really does pick one match at random, so the shared name invites confusion between the two. That comp is getting its own accurate name.

I am renaming the methods to HealPermanentWounds and HealBadOrTendableHediffs. I am leaving their bodies alone, because the loop-over-everything behavior is what is intended. Both are private, so only the call site in the tick method needs updating, though a quick search for other references is still worth doing. A test should confirm the behavior is unchanged: with the default healPoint of 1, several scars each lose severity in a single heal cycle.